A lot set's `lotset_polygon` can arrive as several rings whose points are `{x, y}` objects. It is not recognised as multi-ring, so the export's surface step misreads the footprint. It should be split ring by ring, just as array-point rings are, so that holes and extra rings come through correctly.

`IsMultiRingContainer` decides whether the token is a list of rings. It requires a non-empty outer array whose first element is a non-empty array, and that array's first element must itself be an array of at least two values. That accepts [[[x, y], ...], ...]. When the first point of the first ring is a JObject such as {"x":0,"y":0}, the test fails. The polygon then probably goes down the single-ring path, and the two rings get read wrongly. The fix is to also accept a JObject as that first point. A single ring like [[x, y], ...] still fails, because its first point holds numbers. I keep the count check for array points. I don't add a separate object-point path elsewhere, since `ParseRingToken` probably already reads object points; I should confirm that.

The test parses a two-ring object-point `lotset_polygon` through `TryGetBlockLots` and runs it through `JArrayRingSource`. It checks that there are two rings of three points each, and that the last point of the second ring is (60, 60).